When the tutorial screen is entered again and its Draw runs before its own Update in that state, it shows whichever page was last on screen, not the first one. Re-entering the tutorial should always start on page 1, whichever order the two calls run in.

Draw has a fallback for when IsStateChanged is still set. It builds the UIHelper, calls Initialize and clears the flag, but it never touches tex_chosen. Its own comment admits that tex_chosen keeps whatever the last Update left. The Update path starts on page 1. So the fault only shows when the tutorial is left from a later page and that frame's Draw consumes the state change first. The smallest fix is to set tex_chosen to tex_pag1 in that fallback, so both entry paths agree. Resetting on exit would instead spread the concern across every path that leaves the screen. The page field may also need a look, to check it stays consistent with tex_chosen.

In the existing tutorial test I press A once more before B, so the screen is probably off page 1 when it leaves. Then I set ActState to Tutorial, raise IsStateChanged and call Draw directly. The test asserts that tex_chosen is the same object as tex_pag1.